The burst analyzer only moves its detectors forward in time when a channel delivers spikes. The spike detector sends a block only for a channel that spiked, so a channel that falls silent never learns that time has passed. Its burst ends late or not at all, and network bursts built from such channels are reported late or missed. Each channel's burst should end on time even when the channel goes quiet, and network bursts should be decided as the streams progress. Both matter for online export and for the results shown during acquisition.

Today, apart from the stop packet, `DoContinuousWork` reacts only to `SpikeTimestampsEventArgs`. For the hardware ID in that block it adds the timestamps to the channel's `BurstDetector` and calls `SetCurrentTimestamp(spikes.Timestamp.To)`. It then feeds the array's `NetworkBurstDetector`, calls `AnalyzeCollectedBursts`, and advances it with `To - From` as the packet duration. Time therefore advances per channel, and only for a channel that spiked. A channel in a burst that then goes silent is never told that its inter-spike limit has passed, so `EvtBurstEnd` does not fire until that channel spikes again. The network detector depends on those collected channel bursts, so it is delayed too. It is also analysed once per incoming spike block rather than once per packet.

Spikes are not the right clock. The stream progress is. I want every channel's detector advanced to the current progress, so a silent channel's burst closes on time. After that, each array's network bursts should be analysed exactly once. The progress has to be handled after the spikes that came before it, or a detector could be moved past timestamps it has not yet seen. So I will not act on the progress event directly. `HandleEvtProgress` will wrap it in a new `ProgressPacketEventArgs` and add it to `ContinuousWorkItems`, behind the spike blocks already queued. It does this only while `IsAddToDataQueueAllowed` holds and the collection is not completed for adding. The progress it carries is `progressHandler.GetMinimalProgress()`, so with several input streams I only advance to the point where all of them are complete. For that to work, the handler must know the streams. `HandleInPortStreamSettingsChanged` will add a stream on `ConnectionAdded` and remove it on `ConnectionRemoved`.

When a progress packet is dequeued, `DoContinuousWork` takes `detectorLock`, advances everything and stores the progress in a new `lastProgress` field. The packet duration given to the network detector is the difference from the previous progress. `lastProgress` must be reset to 0 where the detectors are rebuilt, so the first packet after a restart gets a sensible duration. Spike blocks now only add timestamps. They no longer set the current time or trigger analysis. The cancellation check moves ahead of both branches, so a cancelled acquisition ignores progress packets as well as spikes.

I will put the advancing step in a public static `AdvanceDetectors`, taking the progress, the duration and the two detector collections. I could have kept it inline as a private method. Making it static and free of instance state lets a test drive real `BurstDetector`s and a `NetworkBurstDetector` through the same code path without building the whole instrument.

While I am here, `ChannelBursts` and `NetworkBursts` accumulate every burst since the start, with nothing bounding them. I want to drop them, along with their `Add` and `Clear` calls. Before doing so I still need to check whether anything outside this class reads them. The burst data still goes to the network detector and to online export as before.

The test should reproduce the real traffic. Use three channels and packets of 100 ms, and send blocks only for channels that spiked. Channels 0 and 1 burst together around 1 s and then fall silent, while channel 2 spikes once earlier. Progress then runs on through empty packets, calling `AdvanceDetectors` each time. The test should pin down that the network burst is found once those channels have fallen silent. With the old per-block advancing, that would not happen while they stay silent.